The protocol model classes are full of casts that do nothing, such as `(uint)1` or `(byte)0` on literals that the target property accepts anyway. In the device-properties default setup, every USB receive and transmit expansion ID and several scalar defaults are written this way. The clutter makes the defaults harder to scan, hides the few casts that do matter, and produces compiler and analyzer noise. I want these redundant casts gone from this file and the related protocol files. Every default value and every serialized byte must stay exactly as it is now.

The default-setup method resets the device's scalar fields and then walks the two fixed arrays of expansion objects, `_UsbReceiveExp` and `_UsbTransmitExp`, for indices 0 through 7. For each slot it creates the object if it is null, calls `SetDefaultValues()`, and assigns an ID equal to the slot index. Each of those IDs is written as `(uint)n`. `PLinkOrder` and `FWPLinkOrder` are set via `(byte)0`, `VirtualConnectorIndex` via `(ushort)0`, and `SerialPort.ID` via `(uint)1`. None of these casts changes the value stored.

They are redundant because C# implicitly converts an integer constant expression to byte, ushort or uint when the value fits the target's range. Here the values are only 0 through 7 and 1, so dropping the cast gives the same constant of the same target type. The serializer elsewhere writes `_Dialog20DeviceProps.PLinkOrder` and `FWPLinkOrder` into byte slots through a `(Byte)` cast, so I need to confirm those properties really are byte before dropping it. An accessor that returned `(int)this.FWPLinkOrder` also loses its cast, because byte widens to int implicitly. The other ID fields are uint, as their old casts suggest.

I am making this a pure cleanup. The code invites another change: the sixteen nearly identical blocks could collapse into two loops. I am leaving that alone so this pass cannot change behavior and each edit is easy to check by eye. Restructuring initialization belongs in its own change. The note on the following method about scalars going through setters so that clamping and validation apply still holds, since the assignments still go through the same setters with the same values.

I need to watch a few edge cases. Removing a cast only compiles cleanly when the operand is a constant in range or the source type already converts implicitly. Where the operand is a variable of a wider type, the cast is load-bearing and must stay. I should keep only the casts the compiler itself flags as unnecessary. Overload resolution matters too. In the related files `BitConverter.GetBytes(...)` takes properties whose types do not change, and `CopyTo(array, index)` still resolves to the long overload for a uint index, since uint converts implicitly to long but not to int. The resolved overload and the behavior of the copy at realistic sizes need a quick check. The payload-length sums that used to be wrapped in `(UInt32)(...)` still have to evaluate to uint without the wrapper. If any term were a signed non-constant, it would no longer compile, so I need to look at each length expression. The enum getter returning `(Constants.EPayloadType)Constants.EPayloadType.MatrixCmd` is a same-type cast and is plainly safe to drop.

The same sweep has to reach the other protocol files that use the same pattern: the matrix command defaults, the Dante card info IDs, the version and run-command serializers, the microphone payload length, and the Dialog 20 serializer's byte writes. Further files probably carry more instances, and I want them consistent rather than half done. Nothing outside these expressions should move, and no comments or field order should change.

Tests should pin down behavior rather than syntax. After `SetDefaultValues()`, each `UsbReceiveExp[i].ID` and `UsbTransmitExp[i].ID` should equal i for i from 0 to 7, `SerialPort.ID` should be 1, and `PLinkOrder`, `FWPLinkOrder`, `VirtualConnectorIndex` should be 0 with `LocateTimeout` at 30. A round-trip serialization test should compare the byte arrays produced before and after the cleanup for the Dialog 20 properties, version, run-command and microphone payloads. Those arrays should be identical byte for byte, including the computed payload lengths.